The designer source files carry `using` directives for namespaces they never reference. This clutters the files, causes IDE and analyzer warnings about unnecessary usings, and hides real dependencies between namespaces. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

In this file the header imports `GrapeCity.QuaveRen.Design.Localization`, `GrapeCity.QuaveRen.Design.Properties`, `GrapeCity.QuaveRen.Design.Toolbox.Nullable` and `GrapeCity.Enterprise.Logger`. It also keeps imports such as `Design.Toolbox`, `Design.Resources`, `Extensibility` and the `Action = System.Action` alias. The four namespaces appear to have no types referenced in this file, so they only add noise. The same cleanup runs across many designer files: unused `Properties`, `Annotations`, `ArDesigner.Controls` and similar imports come out of each one. I am dropping the directives and leaving everything else alone, rather than reorganising or sorting the import blocks, so the change stays mechanical and easy to review.

The main risk is a directive that is not truly unused. It could supply an extension method, or it could resolve a type name that another namespace also declares. Removing it would then break the build, or quietly send a call to a different type. Because of that I rely on the compiler and the IDE's unnecessary-using analysis, not on reading by eye. Extension methods and attributes are the spots to double-check. No new test is needed. The check is that the solution builds without errors and without new ambiguity warnings, and that the existing tests still pass.